On transmitters with a P2 channel, the tool lists an "offset" (zeroable) and a "gain" for P2 tied to fixed registers 66 and 67, whatever the model. These are probably not real P2 settings, so reading, zeroing or writing them may hit the wrong register. P2 should show only variables the model actually has.

Right now the constructor tries to add two variables to the "P2" channel. "offset" is an FZero at address 66 that Normal level may read and write. "gain" is an F30Double at address 67 that needs Professional level. If the model has no P2, the KeyNotFoundException is caught and ignored. The addresses are the same for every model that has a P2 channel. Nothing checks whether that model really keeps a P2 offset and gain there, so I probably shouldn't keep guessing. I could move them to other addresses or add a check per model, but I have nothing solid to base either on. Dropping the whole block, empty catch included, is the honest fix.

The other settings, such as the user values at 0x64 to 0x6F, stay as they are. P2 keeps whatever variables it gets elsewhere. The main window's variable list counts every channel's Vars, so it gets shorter for P2 models. I still need to search for any code that looks up P2's "offset" or "gain" by name. A test should check that, on a model with P2, those names are absent from its Vars, while P1's offset can still be zeroed and P1.gain still reads.